Ad rewards and ad settings misbehave in several ways. A rewards ad that should unlock levels grants none: its levels are meant to pay out in groups of three, each group reaching up to the end of a chapter. Ad settings cached from an earlier run also cause trouble. Two providers listed with the same priority do not both stay available. A corrupt cached settings file has to be skipped with a single logged error, not break start-up. After a pause and resume, a "Rewarded" ad should still complete cleanly through whichever provider is chosen.

The ad service keeps its providers and ad units in a SortedList keyed by integer priority, built with the default comparer in Awake. A SortedList refuses a second entry with a key it already holds. So when the cached settings give MediaBrix and AdColony both priority 1, the second registration fails. That provider is lost, or the load errors out, which is exactly what the new test writes into AdProviderSettings.xml under the persistent data path. I will give both lists a comparer built with Comparer<int>.Create that never reports two priorities as equal. It returns 1 when the first is greater and -1 otherwise. Equal priorities then keep their insertion order, which is the order the settings list them. I prefer this to bumping priorities on load, or to a list of lists per priority. It keeps the existing index-based walk over availableAdUnits as it is. The catch is that key lookups such as IndexOfKey or Remove by key stop matching, because nothing ever compares equal. The service probably only iterates these lists by index, but I still need to check for any lookup by priority.

While in that coroutine, I notice that running past the last ad unit fires FireAdFailed with AdTypes.None. Anyone waiting on a completion for a specific type can't tell that failure is theirs. Passing group.ContainedTypes reports the types the group actually asked for.

PlayHavenProvider writes isAdReady from the result of the view that just ended. Whether one view had content is a different question from whether the provider has an ad ready now. A completed view should not switch readiness back on. I will keep that outcome in a local hadContent, used only to decide whether to fire AdViewComplete, and leave isAdReady to the code that manages loading.

The rewards ad granting no levels is a separate fix in the reward handling. The old test even pinned the empty grant as intended. The expectation now is that granted is non-empty and every granted level is owned per PlayerDataManager.DataManager.IsLevelOwned. I won't assert an exact count, because the chapter boundary decides how many levels fall in each group of three.

The new test starts the game twice in one process, so the harness has to reset static ad state on each Game.Start. That state is AdServiceBehaviour's isReady and AdColonyProvider's static adProvider. Otherwise the second run sees a stale ready flag or a provider left over from the first. I'll reset them by reflection next to the GameCircle fields already cleared there. I'm also pulling the subscribe, request, wait and unsubscribe sequence for AdViewComplete into a WatchAd helper. Both the existing shipped-settings test and the new one can then use it, and the handler is always removed in a finally block.

The test should pin down several things. A malformed cache file leaves no "Rewarded" group in AdSettings and logs exactly one error. With two equal-priority providers, MediaBrix still initialises, which it couldn't if the duplicate key had dropped it. A pause and resume then logs nothing. Finally, a "Rewarded" request completes with ResultType.Completed. In the AdsTests flow, the rewards ad should grant owned levels rather than none.